In the playground scene, the guest the player has tapped gets no marker. This matters most when one guest is already seated and another is still waiting. When the day closes, no closed sign drops and the collect-money prompt does not animate. The scene needs a selection arrow, a closed sign and a fading collect prompt so the player can read what is going on.

The scene builder creates the playground objects in code. Right now it makes collect_all_money_text with a localization component and nothing else, so the controller has nothing to animate and nothing to place over a selected guest. It also has no object for the closed state. The controller-side logic probably exists or is being added and expects these references. So I wire them in next to the collect text, in the same Obj/Add/Art style. I put a DOTweenAnimation on the prompt's GameObject for the fade in and out. I add an arrow_group sprite with the extra trailing argument -1, whose meaning I still need to check. I add a closed_table sprite at (7, 0) and keep it as a transform so the controller can move it when the sign drops.

The tests should pin these down. Tapping a waiting guest shows "arrow_group" over them with the arrow sprite, and seating the guest hides it. While a table holds money at closing, the prompt's alpha rises above 0.9 and falls back below 0.2. Closed_table should then read (7.0, 0.3), so the controller probably moves the sign up from its start position. The Look output has to list the arrow only while a guest is selected.